A user runs Input › Use to key three records into an input file, then Input › Combine to merge that file into a master saved as CSV. Later the input file is downloaded again with two more records, and the master is combined with it. Each record should appear once: the three already in the master should be recognised as duplicates and ignored. The same should hold when Combine's saved workbook is combined with the input file again. Today the session date and time stamped at entry apparently do not match their read-back form, so this may not work. It needs fixing and a regression test.

The Input › Use path stamps session entries on each row through SetSessionZZZ, which ends in SetSessionCell. For a DateTime value going into a column whose type is DateTime, SetSessionCell currently leaves the value alone. So ZZZDTS keeps the time of day as well as the date, and ZZZTMS keeps today's date as well as the time. The raw reader and the text parsing on the read side give a Date entry as just its date and a Time entry as its time of day on day one. The values written while keying therefore probably do not equal the values read back from the master CSV or the workbook. If Combine uses those session columns to decide whether two records are the same, the three records already in the master look new again.

I plan to make SetSessionCell normalise a DateTime bound for a DateTime column in the same way the reader does: date only for a Date entry, time of day on day one for a Time entry. The numeric YYYYMMDD/HHMMSS path for number columns stays as it is, and a string column still takes the value unchanged. The matching place in the reader needs the same rule. When the text in a DateTime column is not a YYYYMMDD or HHMMSS number, it is currently converted with Convert.ChangeType and kept whole. That text is what a workbook or a CSV with formatted dates carries, so it should also be reduced to the date or the time of day. I keep this rule in one small helper so writer and reader cannot drift apart. The other choice would be to compare session values loosely inside Combine. That would spread the knowledge of Date versus Time semantics into the comparison, while the underlying data would still disagree.

For the test I follow the real flow rather than building rows by hand with the expected values. I create a DataRecordBlock and an InputRecordFile on input.csv, add rows, call SetSessionZZZ on each, then AddRecord and Close. The first pass writes serials 1 to 3, combines input.csv alone and saves the result as master.csv with ZZZSetQuotes. The second pass writes serials 4 and 5 to the same input file, which stands in for the later download. Combining master.csv with input.csv must give serials 1, 2, 3, 4, 5 in that order, read from column 1 as longs. The three duplicates must be ignored, not doubled.

The second half pins the workbook path. Combine's result is saved as an xlsx with DataTableOutputScope.Columns, and that workbook is combined with input.csv again. This must still give the five serials once each. This is the case where dates come back as text in a DateTime column, so it exercises the reader's new branch.

The existing CSV-combine test needs the same project with ZZZUNS, ZZZCNS, ZZZSEQ, ZZZDTS and ZZZTMS entries. I lift that setup into a SessionProject helper so both tests share it. The duplicate-serial test already writes a workbook inline, copying CreateExcelDocument without its WPF message box. I pull that into a Workbook helper that takes the output scope and returns the path, so the new test can reuse it with Columns while the old one keeps WithLocationsAndTotals.

One edge to keep in mind is the time-only value on day one. It must be built from hour, minute and second only, since the reader compares at that resolution; any milliseconds from the clock would break equality. Values already stored as YYYYMMDD or HHMMSS numbers take the existing parse branch first, so they are unaffected by the new rule.